In the dimension manager's "find hand-edited dimensions" check, the list that collects the command-line lines for flagged dimensions is named `csv`. Nothing is ever written as CSV, so the name misleads anyone reading or changing this code. The list should be named for what it holds, which is the human-readable report lines. The command's behaviour, message text, twelve-line limit and selection should all stay exactly as they are. Similar misleading local names elsewhere in the project should be cleaned up the same way.

Today the loop over `native` does two things. It adds each dimension whose text was typed in by hand to `edited`. For the first twelve of them it also adds a formatted line to a list called `csv`. Each line gives the plain user text, the measured value (NumericValue times LengthFactor, with a factor of 0 counted as 1) and the first eight characters of the object id. After the loop, those lines go to the command line, followed by an "另有 N 条" count when `edited.Count` exceeds the list's count. Then exactly the flagged objects are selected. No comma-separated output or file comes out of any of this. The name `csv` is probably a leftover, and it suggests an export that does not exist. I'm renaming it to `report`. I'm not splitting the formatting into a helper, because the list lives only a few lines and the name alone fixes the confusion.

This is a pure rename. The `< 12` cap, the overflow arithmetic, the strings and the selection stay byte-for-byte the same. Every use of the list has to change together, in the cap check, the `Add`, the foreach and both overflow references, or the file won't compile. The other files in this cleanup get the same treatment, such as the `k`/`st`, `medium` and `pts2` renames. A test would just confirm that for more than twelve edited dimensions the output still lists twelve lines, then "另有 N 条" with the correct N, and that the selection still matches `edited`.